The generated layout code for this user control, and for several sibling forms and controls, is full of nested cast chains. Colours are written as a byte cast wrapped in an int cast for each channel, and fonts pass their character set through an explicit byte cast. These casts add nothing: the compiler already performs the same conversions. They clutter the files, make reviews harder to read, and set off redundant-cast warnings. I want these expressions simplified so the files read cleanly and the warnings go away. Every control must keep exactly the same colours, fonts and layout.

Each editor on this control (vxEditRecord1, vxEditString2 through vxEditString4, vxEditDate1 and vxEditText1) sets its BackColor through Color.FromArgb. Every channel is written as ((int)(((byte)(255)))) or ((int)(((byte)(192)))). Each control's Font is built with the character set given as ((byte)(204)). The values are constants: 255, 192, 192 for the pinkish background, and 204 for the Cyrillic charset used with Arial 9.75 bold. The casts are leftovers from how the designer serialises values, and nothing at runtime depends on them.

The outer int cast is redundant because byte converts implicitly to int. So FromArgb still binds to the three-int overload whether or not I write it. On the Font constructor, the last parameter is the GDI charset and it is declared as a byte. A constant int expression whose value fits in the byte range converts to byte implicitly, and 204 fits, so the bare literal picks the same constructor. In both cases the compiled call and its arguments stay the same. This is purely a readability and warning cleanup.

For the colours here, I drop only the outer int cast and keep ((byte)(n)) on each channel. That keeps the expression close to what the designer emits, which makes the edit small and easy to check by eye. It also keeps the values visibly inside 0–255. In a related FormList file the System.Byte-style casts collapse all the way to plain ints such as 230, 255, 230, and either form compiles to the same call. For Font I go to the bare 204, as the sibling files do. One case needs care: a literal outside the byte range would stop compiling without the cast, just as it would with the constant cast. None of the values here come near that. I also leave every other property alone: Dock, Location, Margin, captions and CharacterCasing keep their exact values.

This cleanup is spread across the project. A control under VxEditControls16 uses the green 230/255/230 background. A VxEditFormsUL11 list uses 235/243/253 and also has a redundant cast in a LINQ filter, ((RecordRegObj)r).IdVidObj, which can go if the element type already exposes IdVidObj. I should check that type before dropping it. Further files with the same pattern probably need the same treatment so the warnings go away everywhere, not just here. I also need to remember the forms designer regenerates this code. Re-saving the form in the designer may bring the casts back, so the cleanup may need repeating, or the warning may need suppressing for generated files.

Since the emitted calls don't change, there is no new behaviour to cover. The point of verification is that nothing moves. The project should build without errors and without the redundant-cast warnings for these files.

A test should instantiate the control and pin down its appearance. For each editor, BackColor.R, G and B should be 255, 192 and 192. Font should be Arial, 9.75 points, bold, GraphicsUnit.Point, with GdiCharSet equal to 204. The same kind of check on the sibling controls would confirm their green and blue backgrounds stayed the same. Opening the forms and comparing them visually against the current build is a reasonable extra check on layout.